The string-handling code in the folder list and related controls is littered with pointer casts that convert a value to the type it already has. They add noise, hide the few casts that really change a type, and likely trigger redundant-cast warnings. They should go, with behaviour unchanged.

In ConstructFolderList and the matching teardown code, the calls to ConstructString and ReleaseString cast `&list->m_filePattern` and `&list->m_sortColumnName` to `ATL.CString*`. Those fields are probably already declared as `ATL.CString`, so the cast does nothing. It only makes the reader wonder whether a layout trick is involved. The call to AssignSimpleString, by contrast, casts the same field to `ATL.CSimpleString*`, which is a genuine conversion, so I keep that one. Dropping every cast blindly would break it or change which overload is chosen.

The same cleanup belongs across the project. That covers the FireGetInfoTip callers, the SetString/Fork/Reallocate/LoadString wrappers, and the `(uint)` casts around the TVS_ style ternaries, which are probably already uint. Before removing each cast I still need to check that the declared type really matches, especially for the `CTreeView` constants.

Nothing at runtime should differ. The project should build cleanly without new overload ambiguities, and a newly constructed folder list should still have a file pattern of "*.*" and release both strings on teardown.